The AI assistant's connection modes go by different names in different places. The settings record defaults to one name, while the chat service compares against shorter ones. Reading the code, it is unclear which modes exist and how they are serialized. Both modes should have one clear name each: a locally installed CLI and a stored API key. The settings UI also needs a way to read the current AI configuration. That means provider, mode, model, daily limit, whether a key is stored for each provider, which account the CLI runs as, where each provider's CLI was found, and suggested models. Stored keys must never be returned.

In the chat service, every branch on the connection mode compares against `AiConnectionMode.Cli` or `AiConnectionMode.Api`. These comparisons appear in the turn start (the `StartWithoutContext` fallback and the flag passed to `AiTurn`), the connection test, `IsLimited`, the readiness reason, the session options that fetch the API key, and `ResolveModel`'s default-model rule. The `AiSettings` record defaults `ConnectionMode` to `AiConnectionMode.ExternalApi`, which matches neither name. So the mode names have drifted apart. I am settling on `LocalCli` and `ApiKey`, because each says what the mode actually relies on: a CLI on this machine with its own sign-in, or a provider key that we store.

The rename has to land everywhere at once. The record default becomes `ApiKey`, and in this service each `Cli` becomes `LocalCli` and each `Api` becomes `ApiKey`. I am keeping the logic exactly as it is. The daily message limit still applies only in API-key mode, only when it is above zero, and never to admins. Only CLI mode offers a context-free restart when a resume state is present. When no model is given, API-key mode still falls back to `AiModels.Default(provider)`, while CLI mode returns an empty string so that the CLI's own configured model applies. I am deliberately not folding these checks into a helper. A pure rename is easier to review, and it keeps behaviour identical.

A rename like this touches anything that persists or exchanges the mode. If the enum is written to a settings file or sent over the wire by member name, stored values such as the old names will no longer parse. I still need to look at how the settings store serializes the mode, and decide whether a fallback or migration is needed so existing installations don't lose their choice. The front end's mode values probably need the same update.

For reading settings, I am adding a method on the service that projects `settingsStore.Get()` into a view model. Keys are reported only as booleans, taken from whether `ProtectedApiKeys` contains the provider. The protected values themselves never leave the service. Dictionaries are keyed by the provider's enum member name, so the client gets stable string keys. `Enum.GetValues<AiProvider>()` drives all of them, which means every provider gets an entry even when nothing is stored for it. A null `Model` becomes an empty string. A CLI that `sessionFactory.LocateCli` cannot find also becomes an empty string rather than null, so the client has one shape to handle. `CliRunsAs` comes from `CliAccount.Current`, and `SuggestedModels` comes from `AiModels.Suggested` for each provider. Building this in the service, rather than in a controller, keeps the projection next to `UpdateSettings`, and it keeps the factory and the store out of the web layer. The interface needs the matching member. The `Helium.Api.Models.Cache` import appears to be unused here, so I am dropping it and will confirm that the build agrees.

Some edge cases deserve attention. `ContainsKey` reports true for any stored entry, even one that might be empty, so I should check whether `UpdateSettings` removes entries when a key is cleared. `LocateCli` runs once per provider on each read. That is probably fine for a settings page, but it touches the file system every time.

Tests should cover the following. Every provider name appears in `HasApiKey`, `CliPaths` and `SuggestedModels`. `HasApiKey` is true only for providers with a stored key, and no key text appears anywhere in the view model. A missing model comes back as an empty string. `IsLimited` applies only in `ApiKey` mode, and `ResolveModel` returns the provider default only in `ApiKey` mode with a blank model. A fresh `AiSettings` defaults to `ApiKey`.